The affiliation-date lookup for an employee's fund returns the wrong value. It matches the entity code against the civil-status entity column and returns when the record was registered, not when the employee joined. Transfer processing needs the real affiliation date for the given fund entity and link.

Today obtenerFechaAfiliacion filters AfiliacionFondo_MFM on CODENTIDADESTADOCIVIL, CODEMPLEADO and CODVINCULACION. It takes the newest row by FECHAREGISTRO and returns that FECHAREGISTRO. So the fund entity passed in as codEntidad is compared with the civil-status entity code. The numVinculacion argument goes to CODVINCULACION, and the date that comes back is the registration timestamp, not the affiliation date. TrasladoAporteBD.FechaAfiliacionFondo hands its arguments straight to this method, so transfer callers inherit these wrong matches.

The fix keeps the query shape and points it at the right columns. The filter becomes CODENTIDAD, CODEMPLEADO and NUMVINCULACION. It orders by FECHAAFILIACION descending and returns FECHAAFILIACION, so with several affiliations the latest one wins. The comment above the query still mentions FECHAREGISTRO and CODENTIDADESTADOCIVIL and needs updating. A test should pin down three things: rows for another entity or link number are ignored, the most recent FECHAAFILIACION is returned, and a row whose registration date differs from its affiliation date yields the affiliation date.